The scene view's code uses names that misdescribe what they hold, so it is hard to read and easy to misuse. The accessor pair for the view's tick calls it a "render queue", but it is a frame stamp. The graph's tick members and the scheduler's static getter are called "effects". The rendered-item forwarder is named as if a thread finished, and several parameters have single-letter names. Callers such as the render settings inherit the confusion. I want names that say what each value is, and nothing else about behaviour should change.

Right now the view has `RenderQueueProperty()`/`SetRenderQueue(Tick)`. These read and write `Graph.Effect`, which is a `Tick`, not a queue. `RenderWorkerProperty()` returns the `Scheduler`. In three places, camera change, the visibility reset path and `RenderFrame`, `Graph.FallbackEffect` is set from `Scheduler.GetDefaultEffect()`. The scheduler's own doc comment says that static is "the stamp of the latest update of any worker", so "default effect" and "fallback" both mislead. The handler registered with `AddItemRenderedHandler` is `threadFinished`, but all it does is forward a rendered item to `itemRendered`, next to a sibling already named `onItemProcessed`.

The problem is only vocabulary. The values are version stamps. The frame-end code advances the graph's stamp by `TickInterval.One` each frame. The scheduler bumps its stamp each pass and publishes it as the latest. I plan to rename along those lines. The view accessors become a get/set pair for the frame stamp and a plain getter for the render worker. The graph's members become `FrameStamp` and `WorkerStamp`. The scheduler's static becomes `GetLatestStamp()`. The forwarder becomes `onItemRendered`, to match `onItemProcessed`. The delegate parameters `d` become `handler`, and the node parameter in `ProjectNodeToScreen` becomes `node`. There I also drop the throwaway local and pass `node.Transform.Translation` straight through. I am leaving `renderWorker.GetCurrentEffect()` named as it is. It is used in `RenderFrame`, and renaming it too would widen the change. That can be a follow-up.

I considered turning the get/set pairs into C# properties, since the class already uses `Renderer`, `Services` and `IsRendering` as properties. But `RenderSettings` calls these as methods, and keeping method form makes the edit a direct rename at each call site. I also keep the `Synchronized` attributes on the add/remove methods exactly as they are. Only the parameter names change, so the locking around `Delegate.Combine`/`Delegate.Remove` stays the same.

Other code has to change along with this. `SceneProxy` or `ISceneGraph` has to expose `FrameStamp` and `WorkerStamp` in place of `Effect` and `FallbackEffect`, and I still need to look at where those members are declared and whether anything else reads them. `Scheduler` needs its static field and getter renamed. `RenderSettings` must switch `GetActive`, `SetActive` and `GetBackingPoint` to the new view method names. Because these are public methods, I need to search the whole project for any other callers of the old names. A missed one is a compile error, not a silent fault, so at least it fails loudly.

The end-of-frame code assigns the incremented stamp to `Graph.FrameStamp` and then calls `SetFrameStamp` with the same value. That second write is redundant, but it does nothing harmful. I'm keeping this change a pure rename, so I will note it rather than fold a behaviour edit in here.

A test should pin down that nothing observable moves. Calling the frame-stamp setter and then the getter should round-trip. One end-of-frame pass should advance the stamp by exactly one interval. After `RenderFrame`, the graph's worker stamp should equal the scheduler's latest stamp. Registering a rendered handler and raising an item through the graph should still invoke it once. Removing the handler should stop that. The settings object's backing point should still report the view's frame stamp.